Loading saved high scores is unreliable. The storage-device selector can be requested again on every update while a load is pending. A failed read of the save file also leaves that file open. The game should ask for a device only once and release the file when loading fails.

Right now the update path calls StorageDevice.BeginShowSelector whenever the Guide is not visible and GameLoadRequested is set. It never checks whether a selector is already pending in result. Between the selector closing and the load finishing, the same condition can hold again and start a second request, and that replaces the pending result. The comment already says it should ask "once". The simplest guard is to require result to be null before starting a new request. Some other code probably clears result after the load completes, and I still need to check that.

In DoLoadGame, the stream is declared inside the try block. When XmlSerializer throws on a corrupt file, the catch falls back to DefaultScores without closing the stream. I am hoisting the stream out of the try, starting it at null, and closing it in the catch if it was opened. A test should load a malformed savegame.dat, check that default scores appear, and confirm that the file can be reopened.